The "unable to find SQL object" message names the object's type, owner and name but never says which database was searched, so the text is vague when several databases are compared. Separately, setting a value through the indexed list's string indexer with a key that was never added does not register that key, so it cannot be found later. Both should behave sensibly and be covered by tests.

Right now the exception's Message passes three separate pieces to Exc_UnableToFindObjInDb: the type, an optional quoted owner with trailing spaces trimmed, and the name. Nothing in the text names a database. I want one formatted object string, like "Table 'S'.T1", plus the name of the first SQLObject_DATABASE node among the object's ancestors. If there is no such ancestor, the database part is an empty string. The resource text probably needs checking so that its placeholders match two arguments. My test builds the expected text with string.Format on that resource, both for a bare schema-qualified table and for the same table under a "DB1" node, rather than matching fragments with Contains. A null object still gives an empty message.

For CNSIndexedList, the setter currently indexes with m_alDictionary.IndexOf(key), which is -1 for an unknown key. I'd rather register the key the same way Add does. The test sets "gamma" and then "delta" through the indexer and checks that GetKey(0), GetKey(1) and the read-back value come out as "gamma", "delta" and 4. That pins both the order of the new keys and the stored value.